In the progress view's cell-presenter code, the row and column indices read back from the relocated presenter are held in the cryptic locals `rR` and `rC`. They are then used for the range check, the data lookup, the column ID and the column switches. This makes the code hard to read and easy to misuse. The indices should have self-describing names, and the behaviour must stay exactly as it is.

The method picks the image or text presenter and calls `cell.Relocate(column, row, cellStatus, false)`. It then reads `cell.Row` and `cell.Column` into `rR` and `rC`. If `_dataSource` is non-null and `IsIndexInRange(rR)` holds, it fetches the `RenameListView` and sets `ColumnID` and `RowID`. It then switches on `(ColumnID)rC` to fill either `IconImage` or `CellText`. The names `rR` and `rC` look alike, and nothing in them says they are the presenter's post-relocation row and column rather than the `row` and `column` arguments. A reader could swap the two or mix them up with the parameters.

I will rename them to `rowIndex` and `columnIndex` at every use in this block, including both `switch` statements and the `IsImageColumn` check. I will not replace them with direct `cell.Row`/`cell.Column` reads. The comment says out-of-range rows keep stale content, and reading the values once after `Relocate` keeps that ordering clear. The rename is purely local, so nothing outside this method should need to change. A test, if any exists, should confirm that in-range rows still get the same `ColumnID`, `RowID` and cell content, and that out-of-range rows still get the relocated presenter back with its previous content.